The Wi-Gi data log spreadsheet window is a near-copy of the PRM data log spreadsheet. It has its own grid setup, "n/a" formatting, clearing, save-to-file and close handling, so every fix to one sheet has to be made twice and the two drift apart. I want one spreadsheet implementation behind both data logs. The Wi-Gi sheet should keep its own behaviour: its window title, its Wi-Gi logging details in the top labels, saving under MyData\GraphWiGi\SpreadSheetData, and file names starting with WiGiSSheet_. It should still show one row per Wi-Gi record.

Today WiGiSpreadsheetForm is its own partial Form with its own designer part. SetupGrid builds five read-only, non-sortable columns: Date, Time, CPM, Avg 10 Min and Avg 1 Hr. The three count columns are right-aligned. UpdateWiGiData clamps Last to the range 0 to Data.Length, sizes the grid and fills each row. It formats the date and time through ECTime, and CountText shows "n/a" for negative values. The form also has ClearGrid, SaveToFile, a save button that proposes a dated file under MyData\GraphWiGi\SpreadSheetData, and a close button. Apart from the folder, the file prefix and UpdateTopLabels, all of this repeats PRMSpreadSheetForm. That duplication is the whole problem.

I make WiGiSpreadsheetForm a plain subclass of PRMSpreadSheetForm. It stops being partial, so its designer file and resources have to go, or InitializeComponent and the controls would be declared twice. In the base, MForm becomes protected so the Wi-Gi code can still reach GlobalProps. NotNull also becomes protected, and UpdateTopLabels becomes protected virtual. The base gets two protected fields, SaveFolder and SaveFilePrefix, which default to GraphPRM and PRMSSheet_. The save handler builds its initial directory and file name from those fields. The Wi-Gi constructor chains to base(UseForm), then sets Text to "Wi-Gi Data Log Spreadsheet", SaveFolder to "GraphWiGi" and SaveFilePrefix to "WiGiSSheet_". Its UpdateTopLabels override keeps reading the Wi-Gi settings. ClearGrid and SaveToFile then come from the base. I should check that they are internal there so WiGiDataLogForm still compiles against them. I should also check whether the base's grid headers are exactly the five the Wi-Gi sheet had.

I considered a different route: pull a neutral shared base out of both sheets, or make the base generic over the record type. But the PRM sheet already does exactly what the Wi-Gi sheet needs, and the GoToAState and GoToACountry pickers are being folded onto GoToAContinentForm in the same direct way. Deriving from the existing form keeps this consistent and touches the PRM sheet the least. The record type is the only mismatch. I handle it by copying each WiGiDataRec into a PRMDataRec, taking DateTimeIndex, CPM, Avg10Min and Avg1Hr, and passing the array to UpdatePRMData with the caller's Last.

Edge cases. A null Data becomes an empty array, so the loop does nothing and the base gets zero rows. Bounding Last now depends on UpdatePRMData. Since Rows.Length equals Data.Length, the base's clamping should give the same result as the old clamping, but I need to confirm that the base clamps the same way and also returns early when the form is disposed. The old UpdateWiGiData started with an IsDisposed check. Now the new PRMDataRec array is built before the base runs, so that check no longer happens first. The copy writes straight into array elements, which only works if PRMDataRec is a struct. If it were a class, the elements would be null and the loop would throw, so I must verify this. I copy the whole array rather than only up to Last. That costs a little more but keeps the bounds handling in one place.

Because UpdateTopLabels is virtual, the base's update path dispatches to the Wi-Gi override. That is the point, but I should check whether the base constructor calls it before the subclass constructor runs. If it does, the override still sees MForm already set, because the base assigns MForm before anything else. The title is now set in code, so I need to make sure the base's own title doesn't show through.

A test should pin down the following. Feeding records with some negative counts gives the same cell text as before, including "n/a" for the negatives. A null Data or a Last past the end gives sane row counts. The Wi-Gi top labels show Wi-Gi settings, not PRM ones. The save dialog proposes MyData\GraphWiGi\SpreadSheetData and a WiGiSSheet_ name, while the PRM sheet still proposes GraphPRM and PRMSSheet_. The saved file keeps the details lines and the tab-separated header and rows.